In the value-entry form, two local variables have names that mislead anyone reading the code. The loop that inserts a typed value into the sorted list uses a variable called a "flag" that is really the position being scanned. The range generator keeps its running decimal value in a variable prefixed "int" and called "start", though it is neither an integer nor the start once the loop advances it. These names make the insertion and range logic harder to follow and review. They should describe what the variables hold, and the form should behave exactly as it does now.

The add handler parses txtValue.Text to a float and walks lstValue.Items with nFlag. It inserts before the first item that compares greater, so equal values land after the existing ones. If the loop runs off the end, it appends. Afterwards nFlag is read again to decide whether anything was inserted, so the variable is only a loop position, and "flag" suggests a boolean state it never has. In the range generator, intStart starts at txtStart.Value. It is a decimal, and it is advanced by decSTEP until it passes txtEnd.Value or the list reaches BreakerData.MAX_PATTERN_SIZE. After the loop it is read once more to tell whether the count cap cut the range short. Neither "int" nor "start" fits.

I want a rename only: nIndex for the loop position and decValue for the running value. decValue follows the "dec" prefix that decSTEP already uses. I am not restructuring the loops, for example by using a found-flag or a for loop over decimal, because the post-loop checks depend on the variables keeping their final values outside the loop, and any rewrite risks changing which branch runs. Every reference has to move together. That means the loop header, the item lookup, the Insert call and the after-loop test for the index, and the while condition, the formatted Add, the increment and the overflow check for the running value. Two similar comparison loops elsewhere in the project use num1 for a row's value, and I am giving them a descriptive name too so the pattern reads the same way in all three places.

Behaviour must stay identical, so existing tests should still pass. Useful checks pin down a few things. Equal values are placed after existing ones, and a largest value goes to the end. A step of 0.1 reaches the end value exactly. DecimalPlaces 2 formats 1.5 as "1.50". The count-exceeded message appears only when the cap stops the range early.